The merge-task progress code builds a localized conflict-policy label (Overwrite, Rename, Skip, or a generic Policy fallback) on every update, but nothing ever displays it. The wanted outcome is progress handling without this leftover label work, so the code is easier to read and does no needless work per update.

When the service formats a merge task's progress, it picks progressOperationText, for example _localizer["Move"]. It also reads mergeTask.ConflictPolicy and maps it through a switch on MoveFileRequest.Types.ConflictPolicy to a localized conflictText. The progressText that follows is only the operation text plus the MergingProgressWithName format, filled with leafName, MergedFolders and MergedFiles, so conflictText is never used. This is dead code, probably left over from an earlier idea of putting the policy into the progress line. I could instead append the policy to progressText, but that changes what users see and needs a new format string in every locale. The task is only cleanup, so I drop the policy local and the switch and leave the progress text as it is.

After that I need to check whether the Overwrite, Rename, Skip and Policy resource keys are still used anywhere else before pruning them. A test should confirm the progress text for each ConflictPolicy value is the same as before.